On Mono, pressing OK in a dialog built on the shared OK/Cancel/Apply panel, such as Edit gases, closes the dialog before the form's OK handling runs. Invalid entries are lost instead of refused. OK should validate first and keep the dialog open when validation refuses.

Right now btnOk and btnCancel are plain System.Windows.Forms.Button instances carrying a DialogResult. Under Mono the form closes as soon as such a button is clicked, before the button's Click handlers run. The form's OK logic (validating rows, writing to the database, pointing the user at a bad cell) therefore runs too late, or its refusal has no effect. I want the order to be Click handlers first, then the form's DialogResult, so the form's Closing handler can cancel the close. I'll use a small nested Button subclass. Its OnClick clears DialogResult, calls base.OnClick, restores the value, and then sets it on FindForm() if there is a form. Subclassing both buttons in the panel fixes every dialog that uses it, so no form needs its own workaround. btnApply carries no DialogResult and stays a plain Button.

The test should open Edit gases the way FormMain.EditGases does. It adds a gas with an invalid isentropic exponent (K = 0) and presses OK. The form should stay open with nothing saved. It then fixes the cell to 1.3 and presses OK again, and the gas should be saved while the dialog closes. It should also assert that exactly two presses happened.